The identity tests run against their own hand-wired host instead of the real app host. They should run through the app's host, alongside the existing app tests, so that they cover the real wiring. The two test classes must not interfere with each other when run together.

AppFactory builds the app's host in a temp folder and changes process-wide state. It switches the current directory to that folder, and on dispose it clears ContainerManager.Instance.ServiceProvider and restores the previous directory. Today AppTests takes it as an IClassFixture, so each class using it gets its own host. xUnit runs classes in different collections in parallel. A second class using AppFactory the same way would build a second host that fights over the working directory and the static container. So I'll declare a collection definition on AppFactory that uses it as an ICollectionFixture. I'll expose the collection name as a constant so AppTests and the moved IdentityTests can both reference it. Turning off parallelism for the whole assembly would also work, but it is broader than needed.

AppTests drops IClassFixture for the collection attribute. IdentityTests receives the factory through its constructor. Because the host is now shared, both classes see the same database and seeded admin. Tests must not assume fresh state, such as which users exist. The check is that both classes pass when run together in one run.